The scratchpad register parser in the FG settings code probably no longer builds: it refers to three registers as `_BATTERY_TEMPERATURE`, `_CURRENT_SHADOW_VALUE` and `_BID_DETECT_ADDITIONAL_BATTERY_ID_4P`. Those names likely do not match the members of `enumFG_MEMIF_SCRATCHPAD_REG`.

The parser should use the enum's actual member names. Battery temperature, current shadow and the battery-ID-4P status must still decode through their existing parse functions.

This matters because the fuel-gauge encoding work and its new unit test cannot build or run until this file compiles again.

I'm starting from how scratchpad parsing works today. `PM_PARSE_FG_SRAM_OTP` converts the register offset into an `enumFG_MEMIF_SCRATCHPAD_REG` value and switches on it. Each case calls a per-register wrapper, such as `PM_FG_PARSE_B_TEMPERATURE` or `PM_FG_PARSE_CURRENT_SHADOW`.

Those wrappers call `PM_PARSE_FG_SRAM_OTP` in turn, with `SRAM_SCRATCHPAD`, their own enum member and a trailing `False`. The comment explains that `False` skips the special-case check, so the dispatch can call a wrapper without recursing. The wrapper then turns the result into a number, with a 1.0 multiplier for temperature and current shadow, or maps it onto an enum for the BID detect status.

The cause is a naming mismatch. In five places the file uses enum member names that probably differ from the enum's actual names. The wrapper functions already use the shorter or fuller forms: `PM_FG_PARSE_B_TEMPERATURE`, `PM_FG_PARSE_CURRENT_SHADOW` and `PM_FG_PARSE_BID_DETECT_ADDITIONAL_STATUS_BATTERY_ID_4P`. The enum references are the odd ones out: `_BATTERY_TEMPERATURE`, `_CURRENT_SHADOW_VALUE` and `_BID_DETECT_ADDITIONAL_BATTERY_ID_4P`. I still need to confirm the exact spellings in the enum declaration before editing. I should also search the project for any other uses of the three old names.

One alternative would be to add alias members to the enum under the old names. I don't want that. Aliases with the same underlying values invite a second spelling to creep back into the `Select Case`. They also make it unclear which name is canonical. Renaming the references to `_B_TEMPERATURE`, `_CURRENT_SHADOW` and `_BID_DETECT_ADDITIONAL_STATUS_BATTERY_ID_4P` keeps one name per register. It also lines the enum up with the wrapper names.

The key edge case is consistency between the two sides of each pairing. The case label in the dispatch and the member each wrapper passes must be the same, or a wrapper's call would not reach its own case in the switch. Temperature and current shadow appear on both sides, so I update both. For the BID detect status, I only rename the wrapper's reference. I still need to check how its dispatch case is written, since that branch isn't among the ones I'm touching. None of the `False, 0, False` arguments or the decoding multipliers change, so the decoded values stay the same.

This fix travels with work in `clsFGEncoding`. That work adds three data types (`MHz_Freqs`, `Value_0to2`, `kOhm_Values`) that decode like HALF. It also makes `NumOfBytes` the default property, so callers can index an encoding by data type. A new xUnit smoke test relies on that indexing and expects `MHz_Freqs` to report 2 bytes. That test needs the whole project to compile, which is why this file has to be fixed at the same time.

Beyond the smoke test, a test here should pin down the dispatch routing for the three renamed registers. Feeding register values through `PM_PARSE_FG_SRAM_OTP` with each member should give the same result as calling the matching wrapper directly. For battery temperature and current shadow, that is the same double. For the BID detect status, it is the same enum value. A test like that would catch a future mismatch between case labels and wrapper arguments even when the code compiles.